Callers of the module download that pass a progress callback never hear how the download ended. Their callback should get one final report when the download finishes, telling them whether it succeeded, how many bytes the saved file has, and a short message. A failed download, such as a 404, should report failure and leave no file behind.

Right now the public download wraps its work in a lock taken from GetLockObjectAndAddSubscribe, which, going by its name, also records the caller's callback under the download URL. After DownloadFileNewGrade(downloadUrl, fileName, savePath) returns, though, the method only checks downLoadResult and returns. The recorded subscribers are probably never called and never cleared. Anyone who queued a callback for that address, including callers that waited on the same lock, is left without a result.

I'll notify right after the inner download, before the early return, so the failure path reports too. I take the subscriber list and remove its entry while holding lockObjects, then call the callbacks outside that lock so a slow callback can't block other URLs. Removing the entry means each subscriber hears about one download exactly once, and a later download of the same address starts with a fresh list. The file size is read from savePath + fileName only on success; on failure Maximum and Value are 0. The cast to int assumes module files stay below 2 GB. A test against a local listener should serve a 200 body and expect a single successful step whose Value is the body length. It should then serve a 404 and expect false, no file on disk, and a single failed step.